Two enumerations on the facility model, its element objects and its nested sub-facilities, are each served by a separate hand-written enumerator class. That makes the iteration order hard to see, review and maintain. The order should be stated plainly where each method is defined: attached objects first, then connector nodes; and each derived model followed by its own descendants. Callers' results must not change.

Right now GetElementObjects returns a new ConnectorEnumerator(-2) with Owner set to this, and EnumerateSubFacilities returns a new NestedFacilityEnumerator(-2) the same way. Whatever order these produce is buried in state-machine code inside those classes, not in the methods. I want to rewrite both as plain iterator methods with yield return. GetElementObjects yields everything in Elements2, then every FacilityNode in Connectors, each as an AttachedObjectType. EnumerateSubFacilities yields nothing when ChildModels is null. Otherwise, for each child it yields the child and then recurses into that child's EnumerateSubFacilities. That gives a depth-first, pre-order walk. Before I switch, I need to compare these orders with what the existing enumerator classes actually do, so callers get the same sequence. Short doc comments will record the intended order.

Once nothing else references them, ConnectorEnumerator and NestedFacilityEnumerator are probably dead code. I still need to search for other uses before deleting them. The iterators are lazy, so each new enumeration re-reads Elements2, Connectors and ChildModels. Tests should pin four things. Elements come before connector nodes. Nested models come out in pre-order: child, its children, then the next sibling. A null ChildModels gives an empty sequence. Enumerating the same result twice gives the same items.